This scriptable-object source file imports several namespaces it probably no longer uses: diagnostics, the common entities namespace, save, and a Debug alias. That adds clutter and warnings and suggests false coupling to those modules. Tidy the imports so that only the needed ones remain, with no change in behaviour.

The file's header pulls in dorvino.code.diagnostics, dorvino.code.game.entities.common, dorvino.code.game.save, and a `Debug = dorvino.code.diagnostics.Debug` alias. Those look like leftovers from code that has moved elsewhere. Unused usings create IDE noise, and they imply that this scriptable-object code depends on the save and diagnostics modules. That makes later refactoring or assembly splitting harder. I'll drop those four lines and keep the rest, including UnityEngine and the engine, buffs, combat, content, items, map_generation, crafting, datatypes and utils namespaces.

The one real risk is the Debug alias. With it gone, any bare `Debug` call left in the file would resolve to UnityEngine.Debug. That still compiles but quietly sends logging to a different place. A bare `Debug` could also be ambiguous if another imported namespace exposes a Debug type. So before removing it I need to search the file for `Debug.` and for types from the common entities and save namespaces. If any remain, I'll keep the matching using instead. The check is that the project builds cleanly with no new warnings.